Our spawning and effect code casts the result of every `Instantiate` call with `as Enemy`, `as EnemyBullet` or `as GameObject`, even where the call already returns the right type. The IDE and analyzers flag these as redundant casts, which clutters warnings and hides real issues. I'd like the spawn paths in `EnemyManager`, and the same pattern elsewhere in enemy, boss, effect and platform code, cleaned up so the code reads plainly and behaves exactly as before.

`EnemyManager` picks an archer or stand-man prefab. In campaign mode it reads `_enemyArchers` or `_enemyStands`, using index 0 when the list has one entry or fewer, and a random index otherwise. In endless mode it uses `maxIndex`. Every branch then instantiates the prefab and applies `as Enemy`. The prefab arrays are probably typed as `Enemy` already, so Unity's generic `Instantiate` returns an `Enemy` and the cast does nothing. The other classes follow the same pattern. The bullet prefabs are probably typed as `EnemyBullet`. `attackRangePrefab`, the effect prefabs and the platform background prefabs are probably `GameObject`. I'll confirm each field type as I go, because dropping the cast only compiles when the declared type matches the variable it is assigned to.

I'm removing the casts rather than moving to explicit `Instantiate<T>` calls or `GetComponent`. The generic overload is already being picked, so bare calls are the smallest edit with no change in behaviour. Removing them is also stricter. If a field were ever retyped, `as` would quietly produce null and fail later at `bullet.initialize` or `GetComponent`; without it, the mismatch becomes a compile error.

`updateBossHealthUI` also has a redundant cast on `_maxHealth`. With `health` cast to float the division stays floating-point, so the value is the same. That includes negative values on the killing hit. Existing play tests should still spawn working enemies, bullets and effects.